Three glitches on the makeup screen. The Finish button does not always slide off to the right place when tapped, unlike the icon bars next to it. Loading a downloaded icon image tries to destroy the icon's own built-in sprite and texture, not just an image an earlier load made. Hiding a tool and quickly showing another can make the new tool vanish, or leave the screen thinking no tool is out. Loaded icons should free only their own downloads, and tool switching should be reliable.

In OnClickFinish the Finish button moves with DOLocalMoveX, which tweens localPosition, while the icon bars beside it use DOAnchorPosX. Local position depends on pivot and anchors, so 60 probably does not mean the same offset as for the bars. I'll cast the transform to RectTransform and use DOAnchorPosX, the same as firstIconBar. The other UI controllers with the same Finish button get the same fix.

In the icon-loading coroutine, the check `if (icon.sprite)` is true for any icon that has a sprite set, so DestroyImmediate runs on the icon's own sprite and texture before any download has replaced them. I want to free only what a previous load created. Image.overrideSprite returns sprite when no override is set, so testing `overrideSprite != sprite` is true only once an override is in place, and that is what I destroy. This works only if the loaded sprite is assigned to overrideSprite further down the coroutine, so I still need to check that assignment. A test should load twice into the same icon and check that the base sprite is still there and only the first download was freed.

In HideTool, the OnComplete delegate reads m_CurrTool when the half-second tween ends. If another tool is shown in that window, the callback deactivates the new tool and nulls the field. I'll capture the tool in a local, deactivate that one, and clear m_CurrTool only if it still refers to it. A test should show tool A, hide it, show tool B before the tween ends, and check that B stays active and current.